After the CDC form is reinitialized and its data is refreshed in this branch, it is told to fetch messages again instead of laying out its radio buttons. Afterwards its radio-button layout does not match the refreshed items. The form should re-lay out its radio buttons here.

In this WndProc branch I disable the main form, call CdcFm.Init(reset: false) to reset item attributes, and call CdcFm.Data_Refresh(). I then SendMessage to GBV.CDCFormHandle with WM_Cdc_Get__MessageEvent, hide fmTemp, and re-enable the form. The data has just been refreshed, so what the CDC form needs next is for its radio-button layout to be rebuilt from that data. The message it gets now triggers a message-fetch path, which is the wrong follow-up. I am changing the message ID to WM_MSG.WM_LAYOUT_RADIOBUTTON and leaving the zero wParam/lParam as they are.

Because SendMessage is synchronous, the layout finishes before fmTemp is hidden and Enabled goes back to true, so the ordering stays the same. I still need to confirm that the CDC form's WndProc handles WM_LAYOUT_RADIOBUTTON. I also need to check whether anything relied on the old event firing at this point. A test should check that after this branch runs, the radio buttons reflect the refreshed items.